The code that builds each Pokédex entry panel is hard to follow because its two labels are named `label` and `label1`. Nothing in those names says which one holds the game version title and which holds the flavour text, and `label1` is also the name the form uses for its own error label. The locals should be given names that say what they hold, and the panel must look and size exactly as it does now.

For each dex entry, the loop cleans up the text and creates a 1050-wide panel with two labels. `label` gets the title-cased version name, sits at (10, 10) and uses a 16-point font. `label1` gets the cleaned text, sits at (10, 80), auto-sizes, and has a maximum width of 1000 so it wraps. The panel's height is then set to `label1.Bottom + label.Top`, which leaves the same margin below the text as above the title. The trouble is only the names. `label1` is easy to confuse with the form-level `label1` that other code uses for error messages, and when reading the height formula you have to work out which label is which. I'll rename them to `versionLabel` and `textLabel`.

This is a rename and nothing else. Every property assignment, the order the controls are added, and the height calculation stay exactly as they are. I'm keeping the statements in their current order even though that order is a little odd, so the behaviour can't shift. The names are block-local, so no other code refers to them. A check would confirm that each panel still shows the version title above the wrapped text and that the panel height still fits the text, for example on a long entry that wraps to several lines.